When the login-to-city helper in LordTests fails partway, for example when a wait for a screen times out, the game run it created is never cleaned up. Its servers keep their ports bound, so later tests can break too. A failed setup should release those resources.

InTheCity builds a GameRun, waits for the server-name label, clicks close and then guest, and waits for the avatar name before returning the game to the caller. The caller probably disposes of the game when its test ends. If WaitForScreen or Exec throws first, though, the caller never gets the object, so nothing disposes of it. That leaves the servers it started holding their ports, and the tests that follow can fail for reasons unrelated to the test that actually broke.

A using block would dispose on success as well, and that is wrong because the caller still needs the live game. So I wrap the setup steps in try/catch, call game.Dispose() in the catch, and rethrow with a bare throw so the original exception and its stack trace reach the test runner unchanged. The success path still returns the same object. A good test would force a timeout, then check that the ports are free and that a fresh GameRun can start.